The QR bitmap renderer's Render method starts and stops a Stopwatch on every call, but nothing ever reads the elapsed time. It is leftover timing scaffolding that does pointless work and makes readers wonder where the measurement goes. The locals used for the pixel loop, lineWidth, ptrRow and ptrWithOffset, also misdescribe what they hold. Please clean this method up so it contains only rendering logic with clear names. The rendered output must stay exactly the same, pixel for pixel.

Render locks a 32bpp ARGB bitmap and walks the BitMatrix. For each module it computes a byte offset of c * 4 + r * Stride. Dark modules get only the alpha byte set to 255, which gives opaque black. When Fill is on, light modules get FillColor written in B, G, R order plus full alpha. Around all of this sit a Stopwatch named d that is started at the top and stopped before the return. Its elapsed value is never logged or returned, so it is dead diagnostics. Removing it also lets the System.Diagnostics using go, as long as nothing else in the file depends on it, and the hunks suggest nothing does.

The names are the other problem. lineWidth actually holds the stride in bytes, not a width. ptrRow is the base pointer to the whole pixel buffer, not to a row. ptrWithOffset is an int offset, not a pointer. I'll rename them to stride, pixels and pixelOffset so they match what they hold. I considered restructuring the loop to advance a row pointer per r. That really would make a "row pointer" name accurate, but it changes the indexing logic for no real gain. A straight rename keeps the arithmetic identical and the risk close to zero.

Behaviour must not change. The stride-based offset stays the same, the BGRA byte order stays the same, and the Fill and else branches stay as they are. UnlockBits still happens before the return. A useful test renders a small known matrix with Fill both on and off. It then checks that dark pixels are opaque black and that light pixels match FillColor at full alpha. Using a width where the stride exceeds width * 4 would be good, if the format allows it.